On Mono, the edit, delete and connect button columns in the connection grid all show the same missing-image cross rather than their own icons, so users can't tell the buttons apart. Each button column should show its own image under Mono, just as it does on .NET.

The grid dgvConnection has several DataGridViewImageColumn columns, including ColEdit, that act as buttons. Their cells probably carry no value and rely on the column's Image. On .NET an image cell with no value falls back to that column image. On Mono it paints the missing-image cross instead. The result is identical crosses in every button column.

I could set each cell's value when rows are added, but rows come from binding and get rebuilt. I also already need RowPostPaint to restore ColDefault's tick, and more per-row fixes there would be fragile. Handling CellFormatting is cleaner. Whenever the cell belongs to a DataGridViewImageColumn and e.Value is Nothing, I supply column.Image. This touches only the display value, leaves cells that have a real value alone, and changes nothing visible on .NET, which already shows the same image. I still need to check whether ColDefault is an image column. If it is, its null cells would get the column image, and I must confirm that doesn't conflict with the tick RowPostPaint draws. A test would check that the formatted value of an empty edit cell is ColEdit.Image.